The station box list in the menu code calls the main window and the drawing helper through unclear one-letter names (`A`, `a`). Because the two helpers differ only by letter case, it is hard to tell which one centres text and which draws it plainly, or what a left click on a station actually does. The menu code is moving to one set of descriptive names for getting the main window, starting playback of a station and drawing text. This list must use those same names, so that it stays consistent and readable. What it draws and how it reacts to clicks must not change.

This list gets its main window through `MainWindow.A()` in the constructor. A left click without the overlay hands the station to `this.MainForm.A(...)`. All of its text drawing goes through `DrawingHelper.A` or `DrawingHelper.a`, which take the same arguments: text, graphics, a rectangle, a colour, a font style, and two sizes. Nothing in the names tells a reader what these calls do, and two helpers that differ only in case invite mistakes whenever someone edits a layout.

The neighbouring menu code is being brought onto descriptive names. Other boxes that start playback move from `ChangeStation` to `PlayStation` on `MainWindow.GetInstance()`. Text that used `DrawFittedText` now goes through `DrawCenteredText`, and `Labels.Get` becomes `Labels.Translate`. So the target names already exist: `GetInstance` for the window, `PlayStation` for starting a station, `DrawCenteredText` for centred text and `DrawText` for plain text. This file has to move onto the same names instead of keeping its own aliases. The only other option would be to keep the one-letter members alive as forwarding shims, but that would leave two names for each operation and keep the case confusion.

The real risk is mapping the two drawing calls the wrong way round. My reading is that capital `A` is the centred variant and lowercase `a` is the plain one, and the call sites back that up. The station name under the tile image in the first grid layout, and the name strip across the top of the second layout, both use `A`. In the detailed row layout, the genre, time played and hit count sit in their own columns and use `A`, while the name and the location/country line use `a`. In the compact row layout, the genre and the name are both laid out to the right of the image and both use `a`. So every `A` becomes `DrawCenteredText` and every `a` becomes `DrawText`. I have to go through each call one at a time, because a single swap would compile and only show up as misaligned text.

Every argument stays exactly as it is: the rectangles, colours, font styles (including `Bold | Italic` for the compact name) and the two trailing sizes. That includes the unusual rectangles in the detailed row layout. The click path keeps its structure: the right-click overlay branch is untouched, and only the call that passes `this.ActiveStations[stationIndex]` to the main window gets its new name. The `Icons.s()` call in the website box is also an unclear name, but it falls outside this renaming. I leave it alone rather than guess at what it should be called.

Beyond this file, every other caller of the old window and helper members has to be moved too, or the build will fail. The other menu files already follow the new names. I still need to check the remaining places that call `MainWindow.A`, the main window's station method, or the one-letter `DrawingHelper` members. Something in the project may also call the window's station method through reflection or an event hookup, which the compiler would not catch, so that needs a search.

A test should pin down behaviour rather than names. In each display type, the list should draw the station name, genre, location, time played and hits in the same positions and with the same alignment as before, with tile and top-strip names centred and row names left-drawn. A left click on a box without the overlay should start that exact station through the main window. A right click should still only toggle the overlay and not start playback.